The standard-function action cannot create an Outlook appointment. Running "Outlook_CreateAppointment" with its start and end times, reminder, subject, location and body should produce a saved appointment under the database's outlook folder. That way scripts can schedule site visits and similar events without manual entry.

Today a "Fonction Standard" action takes a PARAMETERS string. The string holds a function name, then "¥", then "¦"-separated entries, and each entry has the form name¶type¶value. Dispatch for "Outlook_CreateAppointment" probably either is missing or needs a running Outlook. Neither works in the test runner. So I want the appointment written as a file somewhere under Db.Folder's "outlook" directory, possibly in nested subfolders. The test can then find it with a recursive search and expect exactly one file. Parameters arrive in a fixed order: start, end, all-day flag, reminder minutes, subject, a numeric field, location, an empty value, body, another flag and a trailing empty value. Empty strings must be tolerated, not parsed, and the dates are in dd/MM/yyyy form, so parsing has to respect that culture.

The test should pin down two things. First, exactly one file appears under the outlook folder. Second, that file contains the subject "Visite chantier". Checking the subject text leaves the serialization format free to change. I still need to confirm that Db.Folder is isolated for each test, so earlier runs do not break the Single assertion.